The RFID turbine info view model does not compile against the current shared BradeRio library. That library names the single-patient turbine `TurbineType.Disposable`, but this code still compares against `TurbineType.DISPOSABLE`. Because of this, the "remaining tests" versus "tests done" label and the Disposable/Reusable text copied to the clipboard cannot be built. The view model should compile and behave as before against the renamed enum, and it should stop pulling in namespaces it no longer uses.

The view model fills its fields from a turbineInfo. It picks NbTestsText by checking whether the turbine type is the disposable member. A disposable turbine gets the "remaining tests" resource with its "{0}" placeholder blanked out, and any other type gets "tests done". CopyToClipboard uses the same check to write "Disposable" or "Reusable" into the summary text. Both checks use `TurbineType.DISPOSABLE`, but the enum in BradeRio now spells that member `Disposable`. The new RFIDTurbineService already uses that spelling, and this file no longer builds. The fix is to rename the member at both sites. I considered adding an alias or a mapping layer, but it would add nothing, because the meaning has not changed and the other view models are being moved to the current names in the same way.

While I'm in the file I'll also drop the usings that nothing here references: CalveRix.Repository, CalveRix.Validation, the MidaVik.Managers and MidaVik.Validation namespaces, DrataRa.Services.Interface and DrataRa.TSP. I'll keep DrataRa.Services.RFIDTurbine, BradeRio and MidaVik, since the turbine types come from those. A test should check that a disposable turbine produces the remaining-tests label with the placeholder removed and "Type: Disposable" in the clipboard text. It should also check that any other type produces "Tests done" and "Reusable".